The stored procedure parser mishandles some ordinary T-SQL. A DECLARE that lists several variables separated by commas does not read the later variables correctly. A procedure that ends right after a table name or column name fails with an index error. Such procedures should parse cleanly.

In the variable-declaration loop, each pass first skips a "," if `_tokenIndex` sits on one, then reads the name with a pre-increment, `_tokens[++_tokenIndex]`. That pre-increment already moves past the separator. So when the loop comes back on a comma, probably the comma gets stepped over twice and the second variable's name comes out wrong, as in "DECLARE @total int, @flag bit". I'll drop the extra comma check and let the pre-increment do the stepping. I still need to check where the loop condition leaves the index, so that the first declaration after DECLARE isn't shifted.

Two other places read `_tokens[_tokenIndex]` right after incrementing, with no bound check. One is the alias switch after a FROM table. The other is the one-dot join for "t.col". If the source ends right there, both throw. I'll test `_tokenIndex < _tokens.Count` first, so the alias or dot is simply not there. Tests should cover a multi-variable DECLARE yielding both names, and procedures ending on a bare table or column name parsing without issues.